The tray in the room does not follow the Position setting. Whichever orientation is chosen, it keeps the same wrong place and scale instead of switching between its two layouts. Those are the normal layout and a mirrored one at local x -3.08, y -0.42 with y scale 2.615103. In the flipped orientation the tray ends up out of line with the rest of the mirrored scene. The tray should take the right local position and scale for the current setting when a level starts. It should switch to the other layout after the setting is changed and play resumes.

Right now `original` and `flipped` are both set to `gameObject.transform`, so they are the same live Transform, not two saved layouts. Awake writes the original values into that transform, then reads them straight back as the base for the flipped layout. It writes the flipped position through `position`, which is world space, so the object is moved in Awake. Update then copies `original.position` and `flipped.position` into `localPosition`. Both are the same current world position, so both branches of `GameSettings.GetPosition()` produce the same result, with world and local space mixed. The orientation never really changes anything.

The fix is to stop holding a Transform at all and keep plain values: two Vector3s per layout, local position and local scale. Awake should only compute them from the starting local values and must not move the object. Update assigns the chosen pair to `localPosition` and `localScale`. I could clone a GameObject to keep a second Transform around, but that adds a scene object for nothing. Plain vectors also keep everything in local space. The flipped layout must start from the object's own local values again, not from the values just computed for the original layout. That way the x and z scale come from the scene.

Update only acts while `OrientationChanger.changed` is true. If OrientationChanger clears the flag during its own pass, the tray may never see it, depending on script order. That clearing probably has to move to the end of the frame. A test should open a level in the default setting and check the tray's local position and y scale. It should then toggle Position, resume, and check the flipped values.